Component view models misbehave in several small ways. A component without a parent crashes with a null reference when it raises an edit-changed notification, reports a script error, or looks up another component's property. Multi-value access is wrong: script components report one value while others report many, and the last entry of Values can never be read. Fractional measured and engineering range settings fail to load. Reading another component's value has side effects. Decimal formatting can be off by one. Clamping applies limits that were never set. Please make these behave correctly in every component view model.

Several call sites dereference ParentComponent without checking it: the EditChanged setter passes ParentComponent.ID as the message token, the script exception handler passes ParentComponent.Name into ServiceScriptExceptionEvent, and GetPropertyValue(component, property) forwards to the parent whenever the name doesn't match. A top-level component, or one not yet attached, throws a NullReferenceException in all three. I'll use null-conditional access. For the lookup, that means an unknown name at the root returns null instead of crashing, which seems the honest answer. GetComponentValue already checks ParentComponent against null, so this brings the rest in line.

GetValueCnt returns ValueCnt for everything except "YPScript" and 1 for scripts. That is backwards: the script type is the one that carries multiple values. I'll invert the condition. GetValue(nr) then has an off-by-one. With 1-based nr indexing Values[nr - 1], the guard GetValueCnt() > nr rejects nr equal to the count, so the last value falls back to Value. Changing it to >= makes nr from 1 to the count reach Values. That relies on Values holding at least ValueCnt entries for script components, which I should confirm where Values is sized.

The property loader parses measuredvalue1/2 and engineeringvalue1/2 with int.Parse. A range like 0.5 or 4.2 throws. I'll parse as double with CultureInfo.InvariantCulture, so a stored "0.5" reads the same on machines using a comma decimal separator. The file needs System.Globalization in its usings; I'll check whether it is already there.

In GetComponentValue, when the target is this component and the caller is someone else, the code returns GetValue().GetValue(Format, SwapMsbLsb). That parameterless GetValue is probably the routine that runs the OnSetValue script, writes YPValue, and clears IsEnabled and EditChanged. A read from another component should not do that, so I'll read YPValue directly. Inside that routine, the code calls YPValue.SetValue and then returns YPValue again. If the YPValue getter hands back a fresh object or a struct copy, which seems likely, the value written is lost. I'll take YPValue into a local once, set it, and return the same instance.

In the decimal formatter, the fractional part comes from Math.Floor(temp * fract - temp1 * fract). temp is made positive first and was probably derived from value by dividing by fract. Multiplying back introduces floating-point error, and Floor can then drop a digit, so a value can render one step low. Using Math.Abs(value) directly avoids the round trip. I need to confirm that temp really is value scaled by fract before I commit to that. The clamping helper also compares against Max and Min unconditionally. I'll guard those comparisons with HasMax and HasMin so that unset limits don't clip the value.

The same code exists in the sibling component view models, and they need the same fixes. Their GetValueCnt conditions are written in different forms, so each one must be inverted by meaning rather than copied as text. Tests should pin down the following:
- GetValueCnt for script and non-script types.
- GetValue at nr equal to the count.
- Parsing "0.5" under a comma-decimal culture.
- A parentless component raising EditChanged, reporting a script exception, and resolving an unknown property name, all without throwing.
- Reading another component's value leaving IsEnabled and EditChanged untouched.
- Formatting a value whose fraction previously truncated.
- Clamping with no Max or Min set.